Several places in the DynamicConfiguration components and the Glow controls use local names that say nothing. Examples are `index1` and `index2` in the merge loop of `GetAllProperties`, `temp` and `flag` for parsed booleans, `cnt` and `rn` in loops, a misspelled `thml` parameter, an `__IsSelected` property, and a "prooperty" typo in a doc comment. These names make the code harder to read and review. The identifiers and comments should say what they hold, and no behaviour should change.

In `GetAllProperties` I walk two ordered lists at once, `Properties` and `PropertySubGroups`. I compare `OrderNumber` and take whichever is lower. On a tie the subgroup is taken, because the test is strict less-than. Once one list runs out, the rest of the other list is drained. The cursors are named `index1` and `index2`, so the reader has to work out which list each one steps through. I'm renaming them `propertyIndex` and `subGroupIndex`. Every comparison, bound and increment stays exactly as it is. In the load code, the `visible` attribute is parsed with `Boolean.TryParse` into a local called `temp`, and `_visible` is only assigned if the parse succeeds. Renaming that local to `visible` makes the intent clear with no change in behaviour.

I could also restructure the merge loop, for example by concatenating and sorting. That would change the tie-breaking and whether the sort is stable, so I'm keeping the loop shape and changing only names. The same `temp` pattern appears in a sibling component, and I'll rename it there too. In the `processImmediately` block the temporary is pointless, because `TryParse` can write straight into `_processImmediately`. One catch: on a failed parse that field becomes false. It is already set false just before the block, so the result is the same. In `Property` I'm fixing the doc comment typo and renaming `flag` to `boolValue`. I'm also dropping a duplicated `Visible = true` line, which is harmless because `Editable` doesn't touch `Visible`.

On the Glow side I'm renaming `cnt` to `index` and `rn` to `child`, and correcting `thml` to `html`. I'm also renaming `__IsSelected` to `IsSelected`, which means updating its caller that sets selection by value. It is internal, so no outside callers exist. Tests should pin down the property order from `GetAllProperties`, including ties, and check that the defaults for `visible` and `processImmediately` still apply when the attribute holds garbage.